Two document types' convertTo methods each repeat the same steps. Each normalizes the requested output format by taking the part before ';', trimmed and lower-cased. Each writes the input straight through when the format is the document's own media type. Each then looks up a generator. This logic should live in one place in JobFrame, so the document types cannot drift apart.

Right now JobFrame.GetGenerator accepts only a format that is already lower-cased and has no parameters, and returns null for any other. Two callers prepare that format themselves: a markup-style document that compares it with MediaType, and an image document that compares it with mMediaType. Both write fileData to resultStream and return on a match, and otherwise call GetGenerator. That duplicated split, lower-case and trim, plus the pass-through check, is what I want to fold in. GetGenerator will take the raw outputFormat, the input media type, the bytes and the stream. It will normalize the format once and write the pass-through itself. It returns null both for pass-through and for unknown formats, so callers keep a single null check and return.

One subtlety: the normalized format is compared with inputMediaType exactly. The media types passed in must therefore already be lower-case, and that probably still needs a check for the image's mMediaType. It would be worth seeing whether TextDoc should call this helper too. Tests should cover these cases. A format with parameters and mixed case, such as "Application/vnd.star.starprnt; x=1", should still pick StarPrntCommandGenerator. The own media type should produce a byte-identical copy and null. An unknown format should write nothing and return null.